The DatePeriod enum's members are written in PascalCase (Custom, CurrentMonth, CurrentWeek and so on), but the codebase's convention for enum members is upper snake case, as in EventsJournalPresetTimeFilter.OFFSET_MINUTES. The members should become CUSTOM, CURRENT_MONTH, CURRENT_WEEK and so on, and every caller should be updated so the solution still builds and behaves exactly as it does now.

In this purchasing report control, DatePeriod.Custom is used in three places. It is the default period passed to TabSettingsPersister. It is the check in LoadTabSettings that resets the range to one month back until now. It is the fallback when periodControl.DatePeriod is null on save. Other controls use the same enum the same way, for example the cash flow report, the deviations reports, the currency rates page, the OLAP filter and the journal pages, and some also use CurrentMonth and CurrentWeek. This is only a rename to match the upper snake case style. Logic stays the same: Custom still means "don't restore dates", and a null period still saves as Custom.

The real risk is persistence. If TabSettingsPersister stores the enum by name rather than by numeric value, settings that were already saved as "Custom" or "CurrentMonth" would no longer load after the rename. I need to check how it serializes. If it stores by name, loading needs a way to accept the old names, or tabs will quietly fall back to their defaults. The rename also has to reach every file that uses these members so the build succeeds, including the files I haven't opened yet. A useful test is to save settings for a tab with a null period, load them back, and assert that the result is CUSTOM. A second test should load settings written under the old member names.